The back-input handling in ExitToMenuDevice's Update creates a local flag, `selectorON`, on every frame. It is always true and is used only to compare `exitLidButton.selector.selectorActive` against true. The check should read the active state directly, so the back-input branches are easier to follow, and behaviour should stay the same.

In Update, `selectorON` is set to true on every frame and is never reassigned. Its one use is the middle branch, which checks `exitLidButton.selector.selectorActive == selectorON`. Comparing a bool with a constant true gives the same result as the bool itself. So the local adds nothing but an extra name, and it makes the second condition read as if some separate state were involved. The first branch already tests `!exitLidButton.selector.selectorActive` directly, so writing the second branch the same way keeps the three back-input branches parallel.

I'm dropping the local and testing `exitLidButton.selector.selectorActive` directly in that condition. I'm not turning it into a field, because nothing ever sets it to anything other than true. The order of the branches and what each one does stay the same. The lid still opens and saves "exitLid" to PlayerPrefs, a closed but active lid still gets `startValueX = 1`, and an open lid still starts the ExitToMenu coroutine. A quick check that pressing back steps through opening the lid, setting the value, and exiting should show no difference from before.